In these tests, the code that opens the configuration file of the copied program folder is written out twice: once in the test that clears the saved section before running, and again inside ExecutaComLicenca. Any change to how the copy's config is located or opened would have to be made in both places. There should be one place for it, and test behaviour should stay the same.

Right now two places repeat the same three steps. Each builds an ExeConfigurationFileMap, points ExeConfigFilename at WALK.dll.config inside the temporary folder, and calls ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. The first is the test that copies the DLLs and WALK.* files into the folder, then removes the "license" section and saves. The second is ExecutaComLicenca, which gets that section and sets Guid and DataUltimaExecucao. Only the file path and the opening logic are shared. What each caller does with the Configuration afterwards is different, so I want a small private static helper that takes the folder and returns the opened Configuration. I don't want one that also edits or saves, because each caller does its own section work and its own Save. The same kind of cleanup is happening alongside, where the test TCP authorizer moves into Apoio.Autorizador so its copies go away.

Nothing about the behaviour should change. The path is still built with Path.Combine against the same folder, the user level stays None, and the caller still gets a fresh Configuration object each time, so there is no cached state shared between calls. I don't need a new test for this. The existing tests that run the copied program with and without the section should pass exactly as before, and they are the check that the helper opens the right file.